The Masters forms no longer build against the current shared tools and localisation libraries. Calls such as oTools.GetData and oUI.CustomiseUI pass their output arguments in a way the libraries do not accept. The project has to compile again, with the same behaviour: the duplicate external-series check and the form's UI customisation at load must still work.

In this form, the duplicate check runs a select against sub_item_series_master through oTools.GetData and receives the DataSet and error text as out arguments. The load path calls oUI.CustomiseUI with sErrMsg as an out argument. The library methods probably declare these parameters as ref, so every call site has to pass ref. The same mismatch appears in sibling forms for GetNextID, ExecuteSQL, GetDate, SM_CheckSecurity and CustomiseUI, and those need the same fix. I'm changing the call sites rather than the library, because many forms already depend on the library's signatures.

Switching to ref means C# requires definite assignment before the call. I need to confirm that oDsSeriesType, sErr and sErrMsg are initialised where they are declared, or the compiler will reject them. While I'm here, I'll drop the unused using aliases Mst, FM, NR, LM and WF, after checking nothing in the file refers to them. The behaviour should not change: a return of 1 with rows still counts as a clash, and a CustomiseUI result other than 1 still returns early. A test should build the project and open the form. It should then enter an existing external series to confirm the clash is detected, and a new one to confirm the save proceeds.